A couple of local variables in this notification form have names that don't say what they hold. In the window-placement routine, the names suggest a screen width and height, but the values are the working area's right and bottom edges. In the lyrics-teaser code, a generic array name hides that it holds words. Please rename them so the code reads correctly, with no change in behaviour.

In _mSetLocation the form places itself at the bottom-right corner of the primary screen. It reads Screen.PrimaryScreen.WorkingArea.Right and WorkingArea.Bottom into ofsSystemWidth and ofsSystemHeight, then subtracts the form's Width and Height. Those values are edge coordinates, not sizes. They only match a width or height when the working area starts at zero, which is not true when the taskbar sits at the top or left. The "ofs" prefix is also unclear. Calling them workingAreaRight and workingAreaBottom says exactly what is being read. The arithmetic stays the same, so the placement is unchanged, and I won't "fix" it to use width and height.

In the teaser code, arr holds the result of splitting LyricsTeaser on spaces with empty entries removed. Up to six of its elements are then appended to the StringBuilder. Naming it words makes the loop and the count clamp read plainly. All of these are locals, so nothing outside the method refers to them, and no other code needs updating. This is a pure rename with no behavioural change, so no new test is needed.